The Excel export driven by Avvia_Bilanci produces rows with no cell borders and no background colour, so it looks different from the budget exports, which draw bordered rows and coloured bands. The export's rows need to be formatted the same way: thin borders around and between cells, and certain rows filled with a palette colour. That way the workbooks look consistent and are easy to read.

Avvia_Bilanci writes into xlSheet through MyXl, but the class has nothing for styling a row. The budget exports draw each row with a FormattaRiga routine and colour ranges, so I want the same two helpers here. FormattaRiga(r) selects A:Z of row r, which is the span of the caption rows A1:Z5. It then sets xlContinuous and xlThin on the left, top, bottom and right edges and on the inside verticals. I leave out xlInsideHorizontal because the range is a single row. I loop over an array of XlBordersIndex values instead of repeating five With blocks. I go through Selection to match how the budget exports do it, although setting Borders directly on the range would avoid touching the selection.

ColoraRiga(r, Colonne, Colore) sets Interior.ColorIndex on A through Lettera(Colonne). Lettera probably already exists in the class and turns a column number into a letter. I still need to check how it handles numbers above 26. The row parameter is a Double, which is probably what the callers' row counters are. The calling code still has to be updated to use both helpers. A test should open the output and confirm that a formatted row has thin borders from A to Z and the expected fill colour only across the first Colonne cells.